The demo data source has fallen out of step with the shared records it builds, so demo mode no longer compiles. It still fills in old fields: a player's ping in milliseconds, a server's favorite count, hours played per day, and home status counters for bans today, patterns blocked and round reset. The records now carry ping, avatar, queue, XP and server/account/premium/weekly-ban figures instead. Demo mode should build again and show believable values in the current shape, with no real avatars, so the UI can still be developed and shown without a backend.

Right now `DemoData` builds each scoreboard player with `PingMs` and no avatar. It builds each `PublicServer` with `FavoriteCount`, each `TopRank` with four arguments, `HomeStatus` with `Online`, `Total`, `BansToday`, `PatternsBlocked` and `RoundResetSeconds`, and each `DayPoint` with `HoursPlayed`. None of these match the current records. `ScoreboardPlayer` takes `Ping` and `Avatar`, `TopRank` ends with `Xp` and `Avatar`, and `PublicServer` ends with `Queue`. The other constructors moved to the new names as well, so each of these old names breaks the build.

Demo mode has no real Steam avatars to hand out. I don't want to make up image URLs that would never load. The records now take `string? Avatar`, so I pass `null` for players and top ranks. `Queue` on `PublicServer` also defaults to 0. I still give it explicitly, because the rule "only a full server that isn't Mix gets two" is the whole point of that line. I keep the existing named arguments rather than switching to positional ones. That way a future rename breaks the build here loudly, and a value can't slide quietly into the wrong slot.

The numbers stay as they are. Ping is still `20 + (p * 13) % 60`. The queue of 2 goes to the 16/16 public server, and the 10/10 Mix server gets none. The home figures keep 6 of 7 servers online, and 18420, 940 and 23 move into `Accounts`, `PremiumPlayers` and `BansThisWeek`. That reuse is a little arbitrary, but the values are still plausible for those fields. The daily series keeps the same formula under `Xp`, so every fourth day is 0 and i = 1 gives 237. The comments need the same renaming. They should talk about players queued, XP rather than hours, and "6 online of 7", so they don't describe fields that no longer exist.

Null avatars are the edge case to watch. Any view that binds an avatar probably needs a fallback image or a null check. That still needs a look, since the demo now always takes that path. The anticheat client is also being moved from `ServerKind.Vanilla`/`ModdedMix` to `Public`/`Mix`. `DemoData` already uses `ServerKind.Mix` in its queue rule, so it lines up with that change.

A test should pin down the demo data's shape.
- The server list gives `Queue` 2 only where players reach max and the kind isn't Mix. The public full server gets 2 and the Mix full server gets 0.
- `HomeAsync` reports live 64 against capacity 108, with `ServersOnline` 6 and `ServersTotal` 7.
- The 30-day history has zero XP on indexes divisible by four and 237 at index 1.
- The five top ranks carry null avatars and falling XP starting at 48000.
- The server whose detail lookup misses still returns NotFound.